The TIFF-specific helpers in PngCodec (TagWriter, ITiffDecoder, RowProcessor, DecoderKind and the rest) live under a container named CodecFormat. That name is generic and hides that these types are TIFF plumbing. They should be reachable under a TIFF-specific name instead, so callers can tell what they are using.

This file pulls in TagWriter, ITiffDecoder, RowProcessor and DecoderKind through using aliases that point at PngCodec.CodecFormat. Those are TIFF tag, decoder and row-processing types, so the container name CodecFormat misleads anyone reading the JpegEncoding code that depends on them. Once the container is renamed to TiffFormat, every alias and every fully qualified reference has to follow, or the build breaks. I keep the alias names as they are, so the body of this file stays untouched and only the four alias targets change. I prefer that to inlining full names or adding a using for the namespace.

Other files need the same edit. Some are alias-only like this one. TifCodecs qualifies every CodecFormat type in full. Some call static members such as GetRowBytes, PostProcessStrip and CreateDibBuffer through the container name. Nothing should change at runtime, so a clean compile with no reference to CodecFormat left anywhere is the real check.